When syncing crew data for selected crew, a selection that has no usable crew ids (every selected crew excluded or missing an id) currently syncs the whole pay period. A selected-crew sync should sync only those crew, so with nothing usable it should do nothing.

At present, when `isForSelectedCrew` is set, the code builds `crewIds` from `EarningDeductionList.SelectedItems`, skipping excluded crew and blank `CrewId`s. It wraps the ids in leading and trailing commas, and sets `selectedCrewIds` to null when the list is empty. The existing comment says a null value makes the request cover the whole pay period. So a user who asks for "selected crew" but picks only excluded or id-less rows ends up triggering a full pay-period sync. That is far broader than they intended and probably costly.

The simplest fix is to return early, before the `SyncCrewDataRequest` is built, when `isForSelectedCrew` is true and `selectedCrewIds` is still null. I check the flag as well so the normal whole-period path, where `selectedCrewIds` stays null on purpose, is unaffected. Changing how the request reads null would ripple into other callers, so the guard stays local. The comment also needs updating to say that nothing is synced. Whether the user should see a message is worth a look later. A test should cover a selection of only excluded crew and show that no request is sent, while a non-selected sync still goes through.